On invoices that were never cancelled, the cancellation date is displayed as "01/01/0001 00:00:00" instead of being left blank. Uncancelled invoices should show an empty cancellation date, so listings and reports don't imply a bogus cancellation.

Right now DataCancelada_Str passes dataCancelado through Convert.ToDateTime and formats the result as "dd/MM/yyyy HH:mm:ss". When the field is null, that conversion yields DateTime.MinValue instead of failing, so a never-cancelled invoice renders as year 0001. The doc comment on the property even describes this behaviour. Because dataCancelado is a nullable DateTime, I can test HasValue. That means I can check it directly and format .Value when it's set, or return string.Empty when it's not. The alternative of comparing the converted result against DateTime.MinValue would also hide a genuine MinValue. The direct check keeps "absent" and "present" distinct.

The format string stays exactly as it is, so cancelled invoices look the same as before. I'll rewrite the summary comment to describe the new outcome. A test should cover both cases: a null dataCancelado gives an empty string, and a set date gives the exact formatted text. Callers that might expect the 0001 value probably need a quick look.